FrmWait stores the BackgroundWorker it is given in a private field, yet it only uses the worker inside its constructor. That field is clutter. The wait window should work with the worker it receives and keep no lingering state. Its behaviour must stay the same: it closes when the work completes, or at once if the worker is already idle when the window loads.

Right now the FrmWait constructor assigns the worker to m_worker and then reads that field in exactly two places. The first is a RunWorkerCompleted handler that closes the window. The second is the Loaded handler, which closes the window if IsBusy is false. Both are anonymous methods created inside the constructor, so they can capture the constructor parameter directly. The field adds nothing. No other member reads it, though that is worth confirming across the class before I delete it.

So I drop m_worker and use the worker parameter in both handlers. Capturing the parameter keeps the same reference alive for as long as the delegates exist, so the lifetime and close behaviour don't change. This is in line with the nearby tidy-up of the file encryption helpers, which are also being consolidated. A test should pin down both paths. An already-finished worker means the window closes on Loaded. A running worker means the window closes when RunWorkerCompleted fires.